An integration setup saved with no bank, such as a company-wide payout account, cannot be found again. Today, lookup for bank integrations by bank and user misses these rows, so the saved setup seems to be absent. It should be found whenever the bank is left blank.

For bank integrations, the query filter always appends a bank_id equality built from ABConvert.ToGuid(bank_id), plus a user_id match that uses an empty string when the user is null. When the caller passes no bank, the equality is still built from whatever ToGuid returns for a blank value. A row kept with a null bank_id never matches it. So a company-wide setup that is saved without a bank is probably stored with a null bank id and then cannot be read back. HDFC payouts now return an error when the setup comes back null, so this lookup failing matters.

I'll branch on string.IsNullOrWhiteSpace(bank_id). With a blank bank I'll filter with "bank_id is null". Otherwise I keep the equality. The user condition stays exactly as it is. I still need to confirm that the save path writes null, not an empty guid, for a blank bank. A test should save with bank_id empty and read it back, for example the WooCommerce setup saved under a shop name.